The helper tests cover only the happy paths of the digit/symbol mapping and the enum listing helper. Nobody checks what happens with punctuation that has no mapping, whether a digit's symbol stays inside its expected character set, or how the enum listing treats an enum whose members share a value. These edge cases should be pinned down so regressions surface.

HelperTests already round-trips each digit through CryptographyMap.GetSymbol and GetDigit, and checks that a plain letter like 'a' comes back unchanged from GetDigit. It does not check a non-alphanumeric character, so I want an assertion that '!' also passes through as "!". I also want to tie GetSymbol(4) to the fixed string it should fall within, "TkZpZTkp". That catches a changed table that still round-trips. I am treating that string as an opaque expected set and not reading meaning into it.

For GetEnumAsListItem, the tests cover a real enum and a non-enum type, which gives an empty list. They never cover an enum where two names share one value. The helper probably keys on the underlying value, so duplicates should fail loudly rather than silently drop a name. I am declaring a small private enum with First and Second both equal to 1 inside the test class and asserting ArgumentException. I still need to check the helper to confirm that is the exception it actually raises. The UI tests elsewhere are being split per page and tightened alongside this.